Several runtime classes declare a member named GetRunSpaceContext with `new`, and each one returns something unrelated. On Agent2 and LinkRuntime it returns the desired-speed state. On the facility runtime it returns the child links. On another class it returns the input transfer constraint. Call sites read as if they fetch a context, which hides what they actually use and makes bugs easy to write. Each of these accessors should have a name that says what it returns, and behaviour should stay the same.

Agent2 declares `public new DoubleState GetRunSpaceContext()`, which casts StateRunSpaces[6]. Its constructor subscribes OnDesiredVelocityChanged to that state, the handler pushes the value into SetVelocity, and initialization sets its initial value from the agent type's property. That is plainly the agent's desired speed. LinkRuntime has the same slot-6 accessor, again hiding a base member. The `new` modifier shadows the base GetRunSpaceContext, so the meaning depends on the static type at the call site, and that is confusing. I'll replace Agent2's method with a read-only property, DesiredSpeed, over the same slot. I'll drop `new` because the name no longer collides with anything. Slot 6 and the cast stay as they are.

The same rename has to happen in LinkRuntime, and every caller needs updating: the element wrapper's DesiredVelocity, the container code that calls N() on a cast Agent2, and the LinkRuntime subscriptions and speed-limit logic. The facility's enumerable of LinkRuntime becomes GetLinks, and the inventory and value-provider callers that iterate it change to match. The transfer-constraint getter becomes GetInputConstraint. Other callers, including reflection or expression-based ones, probably still exist and need a search. Tests should check that changing the desired speed still updates velocity, that the initial value comes from the agent type, and that network links still enumerate the same set.